Today the test harness has no end-to-end check that a campaign match, with nobody playing, runs to full time and ends on the match results screen. That screen should show the result and the level's objectives, the objectives actually met, the XP earned and a level-up popup. After the player picks a skill and presses Continue, the game should return to the first scene with the XP, coins and level-up bonus saved to the user. Without this check, regressions along the path from the end of a match back to the menus go unnoticed.

I want a single test that follows the whole campaign flow. It seeds Random, gives the user 450 XP so the match rewards push them to level 2, and sets up the first amateur level with a 120 duration the way the campaign screen would. It then loads Stadium Jungle and runs the engine for 145 seconds. With no input the match should end 0-0 at full time. Two of the level's objectives should count as met: the second and third, which are the clean sheet and half the possession. Scoring 2 goals should not be met. I read the met list from RewardsManager.SubsCompleted and the XP label from RewardsManager.Totals rather than hard-coding numbers, so the test doesn't break if the tuning of rewards changes.

The host's scene building has to support this. At present the match GUI builder creates the MatchResults panel but never calls BuildResults, so the results screen isn't wired into the match scene. BuildResults also has to add a UICamera under the GUI's Camera child, because the level-up popup opens under the UI camera. Without it, pressing the popup's SkillB probably wouldn't register.

After the skill press and Continue, I restart the game and check four things. The user is level 2. XP is 450 plus the reward. Tokens are 1000 plus the reward coins plus the 500 level-up payout. The campaign's PlayCount is 0. That last check is a deliberate edge: the match was played through the debug load, so I'm recording what happens today rather than assuming the count goes up.